When a test fails before it closes its main window, that window stays alive and its timers keep running into the next tests. Those later tests can then fail for reasons that have nothing to do with them. Each test should start from a clean main window, with no window from an earlier test still active.

Right now the helper Principal() resets the Module1 counters and the two static byte flags on VPrincipal by reflection. Then it creates a new VPrincipal, calls Show and returns it. It keeps no reference to that window. When a test ends normally it closes the window itself. When an assertion fails first, the window is left open, and its timers keep firing while the next test is running.

I'll keep the last created window in a static field. On the next call to Principal() I dispose of it before resetting state, which stops its timers. Disposing rather than closing probably avoids the save prompt that the comment already warns about, but I still need to check that. The null check covers the first call. Calling Dispose on a window a test has already closed is harmless. Along with this, the tableau tests move the click point to (150, 10), and the widget position is clamped to the panel, so the tests still expect that location.